When photos are saved or updated on the new patient photo form, the destination folder (the picture root, then the doctor id in single quotes, then the trimmed patient name) is built several times over: twice per file in each loop, and once more afterwards for the database record. This duplication makes the code hard to read and lets the folder the files go into drift from the folder path recorded in Rxphotos. The folder should be worked out once per save or update and used for both the file copies and the stored path, with behaviour otherwise unchanged.

Today both the insert routine and the update routine loop over the selected files. Each pass repeats the full Path.Combine of PICPath, the quoted doctor id and Trim(txtPatient.Text), once for the File.Copy target and again to set item to the new location. After the loop and the call to State(), the same folder string is computed a third time into psath, which feeds the insert or update command. In the update routine the doctor id comes from GetItemData(cmbdoctor, -1), so that lookup runs twice per file plus once more.

I plan to compute psath once, just before each loop, and inside the loop build a single target from psath and Path.GetFileName(item). That target is both the copy destination and the new value of item, so the path gathered into o is exactly the path that was copied to. The old declaration after State() goes away, and the SQL and parameter code further down keeps using the same psath name. I prefer this to a small helper: the folder is per call and the repetition sits within each routine, so a local variable fixes it with the least change.

The one ordering change is that psath is now fixed before State() runs rather than after it. If State() changes txtPatient.Text, the doctor selection or doctorid, the stored folder could differ from before. It probably only toggles controls, but I still need to look at it before relying on that. Other behaviour should stay as it is: File.Copy still does not overwrite, so a file already in the folder throws, is caught and is left out of o; file names are kept; the Notes and photopath parameter order is untouched.

A test should save several photos for a doctor and patient and check that each file lands under the quoted-doctor-id and patient folder and that o holds those target paths. It should check that the photopath saved matches that folder, and that a second save of the same file name leaves it out of o without stopping the other files. The same checks apply to the update path with a doctor chosen in cmbdoctor.